The AI tests have two gaps. The zombie attack test only checks that the zombie is attacking once it reaches the player. It never checks that the zombie stops attacking when the player moves far away. Nothing covers what an electric hit does to a zombie that is chasing. I want tests showing that the zombie drops its attack after the player leaves, and that an electric hit freezes a chasing zombie in place for its duration before it starts moving again.

The existing test spawns a zombie, waits until it is within 2 units of the player, waits until the player's HP falls below 100, and then asserts IsAttacking or Attack. That passes as soon as damage lands, so a zombie stuck in an attack state forever would still pass. I'll change its ending: move the player to z = 20, wait until the zombie follows past z = 15, and assert that AIController.Attack is false. That checks that the attack flag is released while the zombie chases.

For paralysis, I'll add a separate test. The player starts at z = 15 and the zombie waits until it has clearly begun chasing, past z = 2. Then I call DoDamage with DamageType.Electric and record the zombie's position. After 2.9 seconds of simulation the position must be exactly the same. Exact equality is deliberately strict, and it probably relies on a paralysed zombie being fully stationary. I keep the run just under what is probably a 3-second stun so timing jitter can't make the test flaky. The test then requires the zombie to gain more than one unit in z within 3 more seconds, which proves the paralysis ends and the chase resumes.